The form-drawing code that masks a field with a row of asterisks repeats the same rectangle adjustment in six places. Each time it wraps values in float casts that add nothing, such as casting an expression that is already a float, or writing a double literal and then casting it to float. This makes the code harder to read and draws redundant-cast warnings. I want these spots written as plain float arithmetic with float literals. Printed output must not change at all: the masked field has to keep exactly the same position and size on the page.

Each of the six blocks does the same thing when a field has to be masked. It sets `outrec_.IsPrint` to true, turns off the OCR font, and switches to "ＭＳ 明朝" at size 4. It then builds a new `RectangleF` that moves the range 0.4 to the left and makes it 1.1 wider, keeping Y and Height. Finally it fills `Text[0]` with a run of full-width asterisks. Three blocks use a thirteen-character run and three use a twelve-character run. I am only touching how the rectangle's X and Width arguments are written.

The problem is a matter of form, not behaviour. `outrec_.Range` is a `RectangleF`, so `Range.X` is already a float, and subtracting `0.4f` gives a float. The outer `(float)(...)` therefore does nothing. On the width side, `(float)1.1` writes a double literal only to narrow it straight away. The clear way to write that is the float literal `1.1f`. Both casts are noise, and an analyzer flags them as redundant. The same kind of cleanup is happening next to this code: `Stretch` values move to float literals, a needless `(DrawClass)` cast on `drawClasses[0]` goes away, and some alias variables for `outrec_` are dropped. This file should match that style.

I need to be sure the rendered numbers stay identical. Dropping the outer cast on the X expression cannot change anything, because the expression is already float. For the width, `(float)1.1` is a constant the compiler folds. The float nearest to the double 1.1 is the same float as `1.1f`, so `Range.Width + 1.1f` adds the same value as before. The sum is still computed in float and passed to the float constructor parameter. No overload resolution changes, because every argument was float before and is float after.

There is a more ambitious option the code invites. The six blocks are nearly copies of each other, and a small helper could take the asterisk count and apply the font, range and text in one place. I am not doing that here. It would change structure as well as notation, and it would mix a behaviour-neutral cleanup with a refactor that deserves its own review. The two asterisk lengths also differ between groups, and I would want to confirm why before folding them together. Switching to double arithmetic is not an option either, since `RectangleF` takes floats. Keeping everything in float is the point.

The edits are limited to the six `new RectangleF(...)` expressions. The surrounding conditions, the Y and Height arguments, the font and the asterisk strings all stay as they are. Other files get parallel cleanups of the same kind. Whether more redundant casts remain elsewhere in this file still needs a look, but I will keep this pass focused on these occurrences.

For testing, the thing to pin down is that the masked field's rectangle is bit-for-bit the same as before. For a known input `Range`, the X, Y, Width and Height of the resulting `outrec_.Range` should equal the values the old expressions produced. The text should still be the asterisk run of the expected length. A print-preview comparison of a form that triggers each of the six branches would confirm there is no visible shift. A unit-level check on the float values would catch any drift more reliably than looking at the page.